The public methods of the message-box helper in SHARP.Advance.Win.Common carry no XML documentation. Callers get no IntelliSense hint about what each overload shows, how placeholders like %1 are filled from arguments, or what comes back. Add brief Japanese summaries so usage is clear at the call site.

The helper keeps a dictionary keyed by message ID. Each entry is an object array holding the buttons, the icon and the text, such as the "予期しないエラーが発生しました。" entry for UNKNOWN_ERROR_ID. Show(string) forwards to Show(string, string[]) with an empty array. That overload looks up the entry, builds the text with the args filled in, and calls MessageBox.Show using the ID as the caption, then returns the DialogResult. ShowUnKnownError is a shortcut for the unknown-error ID. None of this is obvious without reading the body, and the %1, %2 substitution convention matters most to callers.

I will add a one-line summary to each of the three public methods, written in Japanese to match the existing message text. I am only adding comments, so behaviour stays the same and no test is needed. The only check is that the doc comments build cleanly and appear in IntelliSense.